Aborting a file copy that was started without a response callback (null) while the server is still handling it should succeed, not fail. Quiet, fire-and-forget copies need to be cancellable the same way callback-backed ones are, and a test should prove it.

In the request class, the code that builds a CopyFile response context, with eAPIType, lpData and fsRequest, then calls HttpFSResponseCallback directly. When a caller starts a copy with a null callback, as the existing quiet copy into /Public/cpQuiet does, that direct call throws a null reference instead of simply reporting nothing. That path probably runs when the request is interrupted, so aborting a quiet copy likely breaks. The smallest fix is a null-conditional invoke at that spot. It keeps callers free to pass null and avoids substituting a dummy callback. Other direct calls of HttpFSResponseCallback in the request class may have the same problem and still need a look.

The test has to catch the copy while it is still in flight. I set the fake NAS's Answering hook so that, for func "copy", it releases one semaphore and then blocks on another for up to ten seconds. Then I start a quiet CopyFileAsync of two.txt, wait for it to arrive, and assert that Abort() returns true. A finally block clears Answering and releases the held semaphore so the later CopyFileByPathAsync checks are unaffected.